Keyboard steering does nothing during a flight. The arrow keys should roll and pitch the flyer the same way touch does, so play and testing without a touch device works. Also, after wing clips on both sides in one flight, the spin can cancel itself out, and a clip should always spin the flyer toward the side that was hit.

KeyBoardControls exists and already mirrors the touch rules, turning at fixed degrees per second for pitch and roll. Its doc comment says it is never called from FixedUpdate, which explains why the keys are dead. The fix is to call it right after TouchInput() in the same input step, so both inputs run every frame under the same movement-state checks. I'll also update the comment so it stops claiming the method is uncalled. A test should hold RightArrow for a couple of frames and check that the flyer's roll angle changes.

For the clip, the code sets spinRight or spinLeft depending on `right` but never clears the other flag, either there or in UpdateSpin. After clips on both sides, both flags stay set and the two rotations cancel. Clearing the flags somewhere else would mean tracking down every path out of the spin. Assigning both flags from `right` on each clip is simpler, because the latest clip then always wins.